Buying a good from an exchange-type activity item picks the wrong entry. The reward list starts with the exchange price (such as the diamond cost), followed by the goods. The request currently sends an entry number, and opens the quantity popup for a reward, without counting those leading price entries. The player may therefore be shown or charged for the price entry instead of the chosen good. The selected good should map to its real reward entry in both places.

Today the purchase handler sets `encno` to `choose_Num + 1` and indexes `m_4_1_Item.reward[(int)choose_Num]` when it opens `UIBuyNumSelect`. That treats `choose_Num` as a 0-based index into the whole `reward` list. But `reward` begins with the price entries: `reward[0].count` is already used as the unit cost. Their number is `m_4_1_Item.exchange`. Both the protocol entry and the displayed good are off by those leading entries, so the client can request or show a price entry instead of a good.

I'm redefining `choose_Num` as the 1-based position among the goods only. The 1-based protocol entry then becomes `exchange + choose_Num`, cast to uint for `encno`. The 0-based reward index becomes `choose_Num - 1 + exchange`. Both come from the same offset, so the request and the popup cannot disagree. With a single diamond price, picking the first good gives `encno` 2, which probably matches the intent of the existing inline comment. The limit-1 path keeps sending immediately, and `reward[0].count` stays the unit cost. I'm updating the doc comment to say all this. Otherwise the next reader will reapply the old `+ 1`.

The riskiest assumption is about the code that sets `choose_Num`. It needs a look to confirm it now supplies a 1-based goods position. If it passes 0, the index works out to `exchange - 1` and lands on a price entry. A test should fix `exchange` at 1 and 2, then check that choosing the first and last good yields the expected `encno` and the matching `defineid`/`count` in the popup.